Under Mono, saving or backing up the database through the copy that shows the Windows progress dialog does not produce the chosen file: a folder is created instead. Users need a real copy of the database, and a cancelled copy must still leave the last-backup date unchanged.

The backup code calls My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.ThrowException. The exception on cancel lands in the Catch, and the last-backup date is written only after the call returns. Under Mono, that My.Computer overload with a UIOption ends up copying a folder rather than the file. The static Microsoft.VisualBasic.FileIO.FileSystem.CopyFile takes the same arguments. Calling it directly keeps the progress dialog and the cancel-throws behaviour, so the Catch and the date logic stay as they are. I prefer this to dropping the UIOption or switching to File.Copy, which would lose the dialog on Windows. I'll leave a comment saying why the call is spelled out, so nobody "simplifies" it back.

The same call appears in the new-database dialog, which gets the same switch. Its "> none/null" string tests also look fragile and probably need tightening to explicit checks for "none/null" and empty. Tests should drive the save dialog to a path and assert that the copy's bytes equal the source.